The form-image component's source is cluttered with casts that do nothing. Objects are cast to Object on return, literal zero is cast to TComponentState before state-flag comparisons, bool fields are cast to bool, delegates are cast to object before null checks, and fields are upcast before Free is called. These casts make the shape, active-state and window-hook logic hard to read and review. The wanted outcome is the same code without the redundant casts, with behaviour exactly as before, matching a similar tidy-up of the form unit that uses the component.

The component keeps a window region built from a picture and toggles it through several setters: F_Set_Active, F_Set_Similarity, F_Set_ColorMatching, F_Set_ColorArray, the invisible-colour setter and Loaded. Each setter checks TComponentHelper.get_ComponentState against csLoading or csDesigning before rebuilding the shape or reapplying the region. Every one of these checks compares the masked state with (TComponentState) 0. Elsewhere the code casts bool fields to bool (F_Active, F_InMouse, F_All), casts the F_OldWndProc delegate to object before testing it for null, casts `this` to TKAFormImage inside object.Equals, casts the buffer to IntPtr for Marshal.Copy, and wraps the new TKAFormImage in an Object cast in the metaclass hook. None of these casts changes a value or a type that matters, so the code does the right thing but is noisy.

My plan is to drop each cast and leave the logic alone. C# lets the constant 0 convert to any enum implicitly, so comparing the masked TComponentState with 0 compiles and means the same as comparing with (TComponentState) 0. A bool field needs no bool cast. The Object cast on the return is an upcast that the return type already implies. In object.Equals(Value, this), both arguments already go to object parameters, so casting `this` to its own class is a no-op. The buffer comes from Marshal.AllocHGlobal, which returns IntPtr, so passing it straight to Marshal.Copy picks the same overload.

Two kinds of cast need more care. The first is the delegate null check. Casting F_OldWndProc to object forced a reference comparison. Without the cast, the delegate equality operator is used, and it treats null the same way. So the F_Set_Control, Notification and Destroy paths still restore WindowProc only when a previous handler was saved. The second is the Free calls in Destroy. F_Shape was upcast to TStream and BmpRepresentation to TGraphic before Free. Free is probably reachable on the declared types through the same helper, so the call still resolves to the same method. I still need to check the field declarations and where Free comes from, to be sure that removing the upcast does not change which Free is bound.

I am not replacing the state checks with a shared helper method, even though the repeated pattern invites it. A helper would change the structure of every setter. This task is only about readability at the cast level, so one edit per line keeps the change easy to review and unlikely to shift behaviour. The same reasoning applies to the form unit that uses the component. Its metaclass hooks for TForm1 have the same Object casts on returned instances, and they should get the same treatment so the two units read alike.

The edge cases to keep in mind are the ones where a cast could influence overload or operator choice. These are the Marshal.Copy overload for the sbyte region data, the delegate comparison, and the Free resolution. The enum comparisons against combined flags, such as csDesigning | csLoading in F_Set_Active, behave identically because the literal-zero conversion applies to the whole masked expression.

A test should pin down that behaviour is unchanged. Setting Similarity, ColorMatching or the colour array while csLoading is set must not rebuild the shape, and doing so at run time must when the colour-matching mode uses that setting. Loaded must apply the shape only when F_RGNSize is 0 and must reapply Active when it is true. Switching or freeing the caption control must restore the saved WindowProc, and choosing the image itself as the caption control must turn on whole-area dragging. Destroying the component must free its objects without error.